The field mappers in the Format_3_3_RED connector give each order-position object an inconsistent, all-caps local name (ORD_POZ here, ZAM_POZ in a sibling mapper). This makes the loops harder to read and to compare across mappers. The position-building code should use one plain, consistent name, and behaviour should not change.

In this mapper's loop over sqlDRseg, each row creates a SELLEBEX_POZ held in a local called ORD_POZ. The loop parses IdPozycjiZamowienia into NR_POZ with Int32.Parse, increments SumPoz, and appends the position to Ord.Items. The sibling mapper creates an SMK_POZ called ZAM_POZ, increments SumPoz and appends it to DocHandl.Items, without parsing a position id. The names look like type abbreviations, it is unclear what they stand for, and they differ between two loops that are otherwise parallel. I'm renaming both locals to item, because each one is just the element being added to an Items list.

This is a rename of a method-local only, so nothing outside the loop body can refer to it. The Int32.Parse call and its comment about failing on an empty or non-numeric id stay as they are. So do SumPoz++ and the Add calls. No test needs new expectations. An existing export test should still produce the same item count and NR_POZ values.